In the store scene, the water scanner and the water test strip can be used on the water jug, but their readout panels do not behave like the chem scanner's paper panel. Escape does not close the scanner's readout, neither panel has a working Close button, and the panels are not laid out on the paper layer beside the counter. Both readouts should appear as paper panels that show their readings and close through Escape (the scanner's) or their own Close button. After they close, the props on the counter should take clicks again, so play can go on.

The store input tests already cover the J9 magnifier, and the jug is stocked and dragged to a free spot earlier in the same test. The water scanner and strip managers exist, but the scene never places their panels or gives them a StoreUI. So the paper-panel machinery has nothing to act on: Open will not bump them among the paper panels, and Escape will not close the newest one. Their Close, Confront and Match buttons also have no bindings in the scene table. I'll follow the chem scanner's pattern. That means a panel builder on the paper layer with the tested and labelled grades side by side, the liquids or the purity and colour strip below, and buttons along the bottom. It also means the same On<…> bindings. For those I'll use distinct waterScannerCloseButton and waterStripCloseButton names so the tests can click them unambiguously. Confront and Match keep the shared names, because On picks them by manager.

There is an edge to handle. The scanner's StoreUI gets the identifier "aquascan" so the store can close it through Close when hidden. The strip's panel has no identifier, which CloseUI probably passes over, so it only marks the panel as store UI. That means Escape is pinned only for the scanner. The strip has to close through its button.

The test should drag the aquascan onto the jug and check that the contaminant text appears on screen, with newlines escaped as the screen dump prints them. It should press Escape and assert the panel is inactive. Then it should reopen, click the scanner's Close and assert the same. Next it should drag the strip and check the purity text shows. Finally it should close the strip and click StoreNotebook, asserting the strip panel is gone and the notebook opened, which proves the props take the click again.